The moving-average routine in the financial charting code writes and checks the raw literal 1e108 wherever a value is missing or hidden. The check runs on every data point, in the warm-up loop and in the running-sum loop, and the code also writes 1e108 into results that should not be drawn. The sentinel should be referred to by the project's named "hidden" marker. Readers then know what the number means. The routine also stays in step with the rest of the library if that marker is ever defined differently.

Right now the averaging routine treats 1e108 as "no value". If the input is null, has no data, or `periods` is not positive, every result slot is filled with 1e108. In the warm-up loop, an input equal to 1e108 increments `n`, which lengthens the warm-up, and the matching output gets 1e108. When `showIncomplete` is off, partial sums also get 1e108. In the main loop, `n` is walked past leading 1e108 entries so that the value dropped from the running sum is a real one, and a 1e108 input again produces a 1e108 output.

The trouble is that this magic number repeats throughout the method with nothing saying what it stands for. The comments have to explain it, and nothing guarantees it matches whatever value other code uses to mark hidden points. `Data.Hidden` names that concept. I'm switching every comparison and assignment, and the comments, to `Data.Hidden`. I'm not adding a local constant or an `IsHidden` helper, because those would only duplicate what `Data` already offers. I'm also leaving the control flow and the `n` bookkeeping as they are.

This is only equivalent if `Data.Hidden` equals exactly 1e108, since the comparisons are exact double equality. I still need to confirm its value and type, and check that renderers look for the same marker in the output. A test should run with a null array and with `periods` at 0, and expect every slot to be hidden. It should also put hidden values in the middle of a series and check that the warm-up grows by one slot per hidden value. Finally, with `showIncomplete` both on and off, the results should match those produced with the literal before the switch.